Exporting to the FOLD format misbehaves. Exporting twice to the same path appends to the old file and yields invalid JSON. The writer may never be flushed or closed. A "saved" message appears even when an exception occurred. Each export should produce a clean, complete file and report success only when it really succeeded.

Right now exportFoldFormat opens a StreamWriter with the append flag set to true. Re-exporting to an existing file therefore stacks a second JSON object after the first, which breaks the file for any FOLD reader. The writer is declared inside the try block, so the finally block can't reach it, and it is probably never closed on the error path. Whether the success path closes it needs a check in the middle of the method. The finally block also logs "Fold format saved to" unconditionally. After a caught exception the method still falls through and returns true.

I'll hoist the writer declaration above the try and open it with append set to false so the file is overwritten. The finally block will close it with a null-conditional, because the constructor itself can throw and leave it null. The catch block will return false. The success message moves after finally so it only prints once the file is closed. I'm keeping a try/finally rather than a using block so the existing exception logging stays as it is. If the body already calls Close, a second Close on a StreamWriter is harmless. Callers that ignored the return value should be checked. A test should export twice to one path and confirm the file holds a single valid JSON object. It should also confirm that an unwritable path returns false and prints no saved message.